Restarting the booking status checker while the first student-info update is still waiting on the browser can leave two update loops running at once. Their attempts overlap and each failure is counted twice. A restart should wait for the running update to finish, so that only one loop ever runs and a failed update counts once.

Today the loop is an async void method, updateBookingStatus, started with Task.Factory.StartNew. The task kept in checkBookingTask therefore finishes at the loop's first await, not when the loop ends. So stop(), and through it restart(), probably returns while the old loop is still inside a student-info update. start() then launches a second loop beside it. I want to make the loop return a Task and start it with Task.Run, which unwraps it, so that waiting on checkBookingTask really waits for the loop to end. The other option, a flag that the old loop polls, would still let the two loops overlap until that poll comes round. There is a second fault. When the update throws, the catch only writes the log, so neither studentStatusCheckFailCount nor lastStudentInfoCheckTickSecond is set. The next pass, about 5 s later, tries again and the failure goes uncounted. The catch should count the failure and set the tick, just as a normal failure does.

The test sets login credentials, runs init(), and waits for the status to reach "running". It then calls restart() and waits until the browser request stack is empty and the tick is set. After a short settle it asserts that the fail count is exactly 1. This depends on the browser's first-navigation wait having an upper bound, so the update can end by timing out rather than hanging forever.